The rotating banner's click and navigation buttons act on the wrong ad. After each timer tick they work on the banner after the one on screen, so a user clicking an ad gets a different one. They should always act on the banner currently displayed.

In btTimer_Tick, btLoopCnt is wrapped to 0 when it equals btLen, the image from bannerList[btLoopCnt] is shown, and only then is the counter incremented. Between ticks btLoopCnt therefore points one past the displayed banner, and can even equal btLen. Anything else that reads btLoopCnt, such as the click handler and the buttons, probably uses it as "the current banner" and so lands on the next ad or goes out of range. I move the increment ahead of the wrap check. The counter then advances, wraps, and indexes, and it still holds the shown banner's index afterwards. Clamping at each reader would also work, but it spreads the fix across several places and leaves the counter's meaning muddled.

With btLen 3, ticks now show 1, 2, 0 instead of 0, 1, 2. That is correct only if banner 0 is already shown before the first tick. I still need to check where the initial image is set. The buttons probably set btLoopCnt directly, so they need a look to confirm they still step correctly under the new meaning. A test should run several ticks and assert after each one that btLoopCnt equals the index of the banner shown and stays below btLen, including across the wrap.